When a tired hero is picked for a fight, the game now opens the coffee shop popup. Players should instead get the option to wake that hero right away by paying crystals for the rest time left. That way they can keep playing without having to go through the shop.

Today IsHeroTired checks the hero's info. If the hero is tired and ignore-tired is not enabled, it opens CoffeePurchasePopup, skips pOnContinue and returns true. That sends the player to a general coffee store, even though the hero data controller already has a rest speed-up: CalcHeroSpeedupPrice gives the price for what is left of the rest, and TryRestHero wakes the hero. I want the tired check to offer exactly that. It should spawn a GenericPopup with the confirm resource set to Cash, use the text entries 1867 and 1862, and show the ThousandFormat of the speed-up price. Confirming calls TryRestHero(eHero). I need to check that the Cash type is the one shown as crystals.

pOnContinue still does not run and the method still returns true. After paying, the player has to start the fight again, and the doc comment should say this. The early return for heroes that are missing or not tired stays the same. Any shortage of crystals is left to TryRestHero. A test should pick a tired hero, see the confirm popup with the price, confirm it, and then find the hero no longer tired and the crystals reduced by that price.